The GetParaSet helper appears in several device classes, and each copy names its count of parameter sets differently (x, num, c, temp, setCount). That makes the copies harder to compare and maintain. The count should have one descriptive name everywhere, with behaviour left exactly as it is.

In this class GetParaSet reads device.ParaSets.Length into a local named x and assigns device.ParaSets[x - 1] to paraSet, so it always takes the last parameter set. The other device classes with the same helper use num, c, temp and setCount for the same value. None of these names says what it holds, and the mismatch makes it harder to check that the copies really match. I am renaming the local to paraSetCount in every copy. I am not pulling the helper into a shared base or extension, because that would touch class structure, which is more than a naming cleanup should.

The existing comment refers to x by name, so I am updating it to say paraSetCount. The behaviour it describes stays true: an empty ParaSets makes the index -1 and throws, and with three sets index 2 is taken. This is a pure rename with the same expression, so a test only needs to confirm that GetParaSet still picks the last element.